Every time the XML helpers serialize or deserialize an object with a list of supported derived types, they build a brand-new XmlSerializer. With that constructor, .NET generates a fresh serialization assembly on each call and never unloads it. In long-running use, memory keeps growing and every call pays the generation cost. Serializers should be reused for the same root type and set of supported types, so repeated calls stay fast and memory stays flat. Results must not change, including when no supported types are passed.

Today both the deserialize path and the serialize path call `new XmlSerializer(typeof(T), supportedTypes)` on every invocation. The framework caches serializers built from just a Type, but not those built with extra types. Each of these calls probably emits and loads a new dynamic assembly that is never reclaimed. That explains both the steady memory growth and the per-call cost. The fix is to hand out one shared instance per distinct combination of root type and supported types. Serialize and Deserialize on an XmlSerializer are safe to call concurrently, so sharing it across threads is fine.

I'll keep a static ConcurrentDictionary and route both call sites through one small lookup method. Keying on the Type alone would be wrong, because the same T can be used with different supported-type lists, and those need distinct serializers. Keying on the array itself would compare by reference and miss almost every time. Instead I'll build a string key from the root type's AssemblyQualifiedName, then append each supported type's AssemblyQualifiedName with a separator. That keeps same-named types from different assemblies apart. A null supportedTypes array yields just the root type's name, and a null entry contributes an empty segment, so neither throws while the key is built. The XmlSerializer constructor still sees the original array unchanged. The same types passed in a different order produce a separate cache entry; that wastes one serializer but stays correct. Under a race, GetOrAdd may run the factory twice, but only one instance is kept, which is acceptable.

Tests should check that round-trips with derived types in supportedTypes still work. They should cover a null supportedTypes argument. They should also confirm that two different supported-type lists for the same T each still deserialize their own derived types correctly, which shows the entries are not mixed up.